The system menu's 小程序 link (Hdhadmin.aspx?CallalorDalvobex=xcx) is routed to a mini-program admin screen that has no real handler behind it. The dispatcher should stop claiming to serve that selector and treat it like any other unknown one. The tests that need a mini-program push configuration (channel 1, with an open flag and a push state) must still be able to set one up without going through that page.

The WeChat dispatcher in Admin_Hdhadmin switches on the selector. Today it sends "xcx" to BeltedorXcxAdmin().BeltedorXcxMain, but nothing actually handles that screen, so the case should go and "xcx" should hit the default branch, which returns false. The class summary also lists 小程序 =xcx as a handled selector, so I will reword it to say that selector has no handler anywhere. The test helper SaveMiniProgram currently posts the whole xcx form through Admin() and asserts "操作成功". Once the route is gone that post can no longer succeed, so the helper has to write the configuration straight into the database.

I will have the helper work on Synedex_CallalorXcxjk directly. If no row with CallalorLx=1 exists, it inserts one, and then it updates that row's name, AppId, app secret, content token and push token. It also sets CallalorYesNo and CallalorTszt from the open and state parameters, passed as @p0 and @p1. Inserting only when the row is missing keeps repeated calls within one test from creating duplicate rows, so the tests that read the config keep seeing exactly one. The form used to send empty values for the logo, QR code and encryption fields, and the update leaves those columns alone, which I believe is fine. The tests should still show that push behaviour follows the open and state values.